The straight-line schedules (codes 048 and 042) ignore the New Rate and its New Rate Date. Every month shows the coupon at the original rate for the whole term, even after a New Rate is due to take over. For example, on the 042 demo with a New Rate of 2.5% from 12/15/2028, the coupon should change from that date onward, and a month such as Jan'2029 should show 310.83 instead of the old figure. The schedule should honour the New Rate so the coupon column matches what the bond actually pays.

Today the function that builds the straight-line rows fills htCoupon with one call to modfunFASBBondAmortize. That call runs from samRecord(3) to samRecord(22) with samRecord(1) as both rates, and it stores sa(5) by month through modDateYYMM. Neither samRecord(37), the New Rate Date, nor samRecord(38), the New Rate, is ever read, so a rate change never reaches the coupon column. The straight-line amortization from modfunFASBStraightLineAmortization is unaffected and can stay as it is.

modfunFASBBondAmortize takes two rate arguments, but relying on it to switch rates would depend on how it uses the second rate. I don't want to lean on that. Instead I run the coupon in two spans: samRecord(1) from the start up to the switch date, then samRecord(38) from the switch date to samRecord(22). A small helper, psubAddCoupon, runs one span and adds its values into the hashtable by month. The month holding the switch date gets interest from both spans, so its days must add up rather than overwrite each other. That means the values become Decimals through CDec; CDec of a missing key is Nothing, which gives zero. The display then formats with "#,##0.00" instead of using the stored string. I only switch when samRecord(37) is non-blank and Val(samRecord(38)) > 0. Otherwise sSwitch stays at samRecord(22) and the result is a single span as before. One thing I should still check is that a switch date outside the term doesn't produce odd spans. Probably modfunFASBBondAmortize returns nothing for a reversed range, but I haven't confirmed it.

The test for code 042 should keep the Jan'2027 row at 139.88 with 8.33 of cost. With a New Rate of 2.5% from 12/15/2028, Jan'2029 should show 310.83 beside 8.33, which pins down that the second rate takes over after the switch. The straight-line figures for code 048 should stay the same.